Play counters can only show numbers (1, 2, 3…). Users want a lettering option, so the same counters show letters instead (A, B, C…). Start number, pages that reset numbering, and skipped or unfilled slots should work exactly as they do for numbers.

Today `UpdateNumbering` walks the slots in slot order and carries the count across pages. For each filled, numbered, non-skipped slot it increments `resetNumberingPoint` and writes `resetNumberingPoint.ToString()` straight into `slot.Counter.Text`. A page with Resetnumbering set to 1 restarts the count at 0. Because the text is always the decimal string, there is no way to get letters. I want the slot to turn the count into its own display text, passing the count and a `useLettering` flag. That keeps the number-to-letter formatting in one place rather than inline here, and the counting logic stays untouched.

I still need to confirm that `useLettering` is available in `UpdateNumbering` and where its value comes from, probably a page or document setting. I also need to check what the slot's formatter does past 26. The doc comment should note that start number 5 shows E when lettering is on. Tests should cover these cases:
- with lettering and start number 5, the first play shows E;
- a reset page starts again at A;
- skipped and unfilled slots use up no letter;
- with lettering off, counters still show plain numbers.